Posting a delivery note through the user panel's custom action does not persist anything. The model runs and reports no exceptions, but the header status, order quantities and transaction rows are never saved. A successful post should be kept. A post that fails on any line should leave nothing behind.

Today OnUserDef passes the action code and defined code to the model, along with the sender and view status. When objEntity.Exceptions.Count is zero, it copies the entity and the event status and stage back into _UID08023BV. The summary even says no commit is made, so the work done inside Trans is probably dropped or rolled back, and a POST appears to succeed without saving anything. The other handlers commit only when the model reports no exceptions, and this one should follow the same rule.

I will call Trans.Commit() inside the existing zero-exceptions branch, before the view fields are updated. The rollback path stays as it is, and I will update the summary to match. Tests need to show three things. A clean post sets ODTP_STATUS, changes DN_REQ_QTY and writes ZZTRANTB rows. A repeat post is rejected. A line that fails partway, for example from over-shipping, a zero quantity or an unknown sales order, leaves the header, the quantities and ZZTRANTB unchanged.